The test suite builds unique throwaway email addresses in several places. The admin-user tests inline the GUID-plus-domain expression twice, and the user tests keep their own private copy. These should come from one shared place so the format cannot drift between test classes.

Right now the admin tests build an address inline as Guid.NewGuid().ToString("N") + "@example.org". They do this in NewUser and again in CreateUserRefusesTakenEmailAndSecondImage. UserTests has a private static NewEmail with the same body. Every test class that needs a fresh user repeats the expression, and any change to the domain or format would have to be made in each copy. The Site fixture is the natural home, since both classes already receive it through their constructors and it already holds shared helpers such as Browser. I'll add a public static NewEmail there.

I'm making it static rather than an instance method so that callers can write Site.NewEmail() without needing the injected instance, though they have it anyway. Then I'll delete the private copy in UserTests and point its callers, plus the two admin-test sites, at the shared helper. Behaviour stays identical. The generated string is still a GUID in "N" form followed by @example.org, so the existing tests should pass unchanged. The uppercase-email check in RegisterRefusesTakenEmail still works on the same format.